Calling RemoveDocument to delete a stored document fails with a null reference unless something else has already initialised the document helper. Deleting a document by its GUID filename should work on its own, in any order, so callers can remove documents directly.

Right now RemoveDocument calls document.DeleteFile(GUIDfilename) straight away. The comment says the document field starts as null and is never assigned in this class, so every call dereferences null. A sibling class has the same problem: its field is only set in RollebackDocuments, so RemoveDocument depends on that method having run first. The fix is to create the helper lazily inside RemoveDocument. If document is null, I build a DocumentUtil with Midetec.eCLib.User.DatabaseMode, which should match the mode the rollback path probably uses.

I choose lazy creation over requiring callers to run RollebackDocuments first, because that would be an awkward hidden ordering rule. When the field is already set, it is reused unchanged. The sibling class gets the same guard, and its field comment is updated. A test should call RemoveDocument on a new instance with no earlier calls and check that the file is deleted without throwing.